The card-access database helpers for global reader groups are hard to read because their local variables carry meaningless names such as flag, num and obj. A reader has to trace each method to learn that one variable is a "found" result, another is the looked-up group id, and another is a row count. I want these locals renamed so each name says what it holds, and a throwaway temporary in the reader-loading loop folded away. Behaviour must stay exactly the same. The same cleanup is happening in the sibling helpers for floor access and global access groups.

Right now GetGRGNameById keeps a bool called flag that is set to true only when the reader returns a row and the name is filled in. GetGRGIdByName puts the scalar result of a "select top 1 grgno" query into an int called num, and sets it to -1 in the catch. GetRangeOfGRGIDs reads MIN, MAX and COUNT of GrgNo, keeps the count in num, uses it to decide whether minID and maxID both become 0, and returns it. In the loop that builds CardReaderAndTimezone entries, the object goes into a local obj that is only added to the ArrayList on the next line. None of these names explain anything, and num means an id in one method and a count in another.

The plan is to rename only: flag becomes found, num in GetGRGIdByName becomes grgId, and num in GetRangeOfGRGIDs becomes count. In the reader loop I pass the constructor call straight to arrayList.Add and drop obj. I choose plain renames instead of also reworking control flow, such as the empty finally blocks, the string-built SQL, or the readers that are not closed when an exception is thrown. Those changes could alter behaviour, and this pass has to be easy to review as a pure no-op. The sibling files get the same kind of treatment with names like name, scalar, fagId, fagNo and gagId, so the naming stays consistent across the card-access layer.

I need to check that none of the new names clash with parameters or other locals in scope. GetGRGNameById already has a ref parameter called name, but I am naming its bool found, not name, so there is no collision. Inlining the constructor keeps the argument order and the reader calls exactly as they were: GetInt16(0), GetByte(1), GetByte(2), and GetValue(3) and GetValue(4) through ToString. The -1 fallback in GetGRGIdByName, the 0/0 handling when the count is zero, and the return value of GetRangeOfGRGIDs all stay unchanged.

A test should pin the existing contracts. GetGRGNameById returns false and leaves name untouched when no row matches. GetGRGIdByName returns -1 when the lookup throws, for example when no row comes back and the cast of null fails. GetRangeOfGRGIDs returns the row count and sets both bounds to 0 on an empty table. The loaded CardReaderAndTimezone list should keep the same order and field values as before.